When no Word template folder is configured, the configuration leaves it empty. It also never creates that folder on disk. Anything that looks for Word templates then has no usable location. It should fall back to a "Vorlagen" folder under the Winchim data directory, and that folder should be created when missing, as already happens for the PDF folders.

The configuration class already fills in defaults for empty path settings. PdfErr falls back to a "PDFError" folder under WinchimDatenDir, and PdfPfad to "PDF" under WinchimProgDir. Later, in the block that creates directories, PdfVorlagen and PdfErr are created if they do not exist. WordVorlagen gets no such treatment, so an unset value stays null or empty. Callers probably then combine it into a path that points nowhere.

I follow the existing pattern rather than adding a separate check where the templates are used. If WordVorlagen is null or empty, I set it to Path.Combine(WinchimDatenDir, "Vorlagen"), next to the PdfErr default. Then I create the folder with Directory.CreateDirectory when it is missing, beside the PdfVorlagen case. A value that is already configured is left untouched. A test should check both things: an empty WordVorlagen resolves to the data directory's "Vorlagen" folder, and that folder exists after the configuration runs.